ResultDialog has two confusing names. In ShowSingleClearDialog, a local variable named _clearDialog hides the public _clearDialog field, so readers cannot easily tell which one the code touches. In setReceiveDialog, the parameter _isReceived uses the underscore prefix the class keeps for fields. The goal is clearer names that follow the usual conventions, with no change in behaviour. The public field should still not be set by the timer callback, and the doc comment should describe this plainly.

In ShowSingleClearDialog, a 1500 ms Observable.Timer gets the active scene canvas. It builds a dialog through ClearDialogCreator.CreateDialog(this._characterID, this._forceEnding), stores it in a local called _clearDialog, and instantiates it under the canvas. It then turns on the back, retry and share buttons. Because the result is stored in a local, the field is never assigned here. The doc comment says so, but it calls this shadowing, which reads like a trap. setReceiveDialog takes a bool named _isReceived and uses it to toggle the Yes and No buttons against the Close button and _transLight, and to choose the title and message text. The underscore makes it look like a member.

I only rename. The local becomes clearDialog and the parameter becomes isReceived. I reword the comment to say the dialog is held in a local, so the field is never set here. Another option is to assign the result to this._clearDialog, which would change behaviour. Other code may read that field expecting it to stay unset, or expecting the prefab and not the instance, and I have not checked those readers. So I keep this change as a rename. Every use inside setReceiveDialog has to switch to the new parameter name. If I miss one, it would bind to a field if one existed, so I should check that no _isReceived field exists before I rely on the compiler alone.

The same convention cleanup is being applied to placeholder names in HomeScene, such as tmp, chartmp and num3. Callers pass setReceiveDialog's argument by position as far as I know, but I should probably search for named arguments. A test should check that the buttons and light toggle the same way for both values of the bool, and that the clear dialog still appears after the delay.